If a recording is paused for longer than the recorder's buffer window, the samples and markers captured before the pause should still be there afterwards. Users pause sessions for long stretches and expect to come back to their data intact.

The recorder keeps a time-bounded ring buffer sized by the seconds passed to `DataRecorder`, and it probably evicts entries older than that window. If that eviction is measured against wall-clock time and not recording time, a long `Pause()` followed by `Flush()` could age everything out even though nothing new was written. Pausing should stop time for the buffer, not silently empty it. I don't plan to change recorder code here; the aim is a regression test that pins this behaviour down.

The test uses `DataRecorder.MinBufferSeconds` so the window is as short as possible. It starts recording, pushes one sample to a stream, adds a marker, pauses, sleeps 1.5 seconds and flushes. The sleep needs to outlast that minimum window, which I still need to confirm. It then asserts that the stream's `Count` is still 1 and that `TryGetDataRange` still succeeds. Covering both the sample and the data range catches eviction of either samples or markers. The sleep makes the test slower, but a real delay is the honest way to exercise the clock.